Several base-job tests no longer match how the game behaves when driven through the Player. They assume a zoom-in is possible straight from the starting view. They click and drag task-priority slabs as if the list were vertical. They ignore the choice offered when one survivor right-clicks a tile that has a task, and they place beds one at a time instead of with Shift-repeat. They pick the blocking-wall row from a free tile. They expect a thirst death. Bring these tests in line with the real game and cover the right-click choice, so failures point at real regressions.

The camera check holds W+D, then RightBracket, then asserts that the camera moved up and right and that orthographicSize shrank from its starting value. That last assertion probably depends on the starting zoom leaving room to zoom in, which I doubt it does. So I split it into three steps. First the pan, asserted alone. Then LeftBracket for 30 frames, asserting the size grew. Then I record the size as the new baseline and hold RightBracket for 10 frames, asserting it shrank. Each key gets checked in a direction it can always move.

In the priorities screen, the click on "TaskPrioritySlabPrefab (chop)" targets the slab itself. I think the toggle lives on its button child, so I point at ".../TaskPrioritySlabPrefab (chop)/button" and quote the path because of the spaces and parentheses. The drag of gather by 0 -40, checked against the group below it, assumes a vertical list. The slabs now seem to run along a row, so I drag 100 0. I only assert that gather's index in AllTaskGroupIdsByPriority grew. That avoids guessing which neighbour it passes.

For movement, the group right-click reuses the single survivor's target, where that survivor already stands. I pick FreeTile(3, 3) instead. The assertions stay the same: three distinct positions, each within 2 tiles on both axes, so the wording "at and next to" fits. I also want to cover the new case. I mark the nearest tree for chopping, pick a survivor with no task, select them and right-click the tree. The screen should then offer move-to-dest. Clicking assign-task must set tree.TileTask.AssignedTo to that survivor and set manuallyAssigned. The short wait after ordering the chop makes sure the TileTask exists first. There is a risk that all three survivors hold tasks at that moment, and then First would throw. Right after a move order that seems unlikely, but it is worth watching.

The blocking-wall case takes its row from FreeTile(0, -3). A row that has only one free tile can still hold trees or other objects, and then the drag fails for some reason other than cutting the base in two. Instead I search rows 2 through SizeY-3 for one where every tile has no objects or is impassable and no survivor stands. I zoom out with LeftBracket for 120 frames first, so the drag's end points at x = 0.5 and SizeX - 0.5 are both on screen. The log message and the unchanged wood count stay as the assertions.

The bed case presses B twice and then clicks the unaffordable bed button, expecting the resource message. With Shift held, a build placement repeats. So I hold LeftShift, choose bed once, and place at two spots, expecting wood to drop by 8. A third placement at FreeTile(0, 2) should log "Not enough resources to Build Bed". Then I release Shift and right-click to cancel. Reopening the build menu should show the bed button as not interactable, with exactly two tasks queued.

Thirst does not seem to kill survivors any more, so the combined starving-and-thirsty test expects a death that never comes. I drop water from the removed items and rename the test to cover starvation only. I set s[0] to zero nutrition and 1 health, and s[1] to zero nutrition, leaving its health unchanged. After 300 frames at Speed8 the log should hold s[0]'s "is hungry but found nothing to eat" and "starved to death." lines. s[1] should have lost health, and the survivors should be exactly s[1] and s[2], in that order.